The alarm logging code still uses the old names for alarm type, disposition and state: "None" and "Historic". The remote-control object model now uses "Invalid", "Inactive" and "Normal". Logging should use the current terms so it builds and reads correctly against that model. It must still skip alarms with no valid type and still turn stored Active rows into Inactive ones when alarms clear.

Right now the alarm scan skips any alarm whose AlarmType equals AlarmType.None. GetInactiveAlarms builds an update for every alarm whose Disposition is AlarmDisposition.Historic, and CreateUpdateDefinition writes (Int32) AlarmDisposition.Historic plus alarm.InactiveTime into the stored row. The telemetry and status records set their default MeterAlarmState and StatusAlarmState to AlarmState.None. The object model's vocabulary is now Invalid for an unusable alarm type, Inactive for a cleared alarm and Normal for a quiet state. So I am renaming each use to the matching member, not adding aliases or mapping layers, and fixing the doc comment on GetInactiveAlarms to say Inactive as well. The same rename has to reach the other logging records that default AlarmState, and I should look for any other caller of these enum members.

The behaviour should not change. The scan still copies AlarmList before enumerating, and the strict comparison against minimumDate stays as it is. One risk needs a check: the disposition is stored as an integer. If AlarmDisposition.Inactive does not have the same numeric value that Historic had, rows already in the database would no longer match new ones. A test should pin three things. GetInactiveAlarms returns updates only for Inactive alarms. The stored disposition value is the expected integer. Alarms of type Invalid are left out of the scan.